The training form (frmSchulungen) no longer builds. Its status display, mode caption and grid selection code use control names that the form does not declare: StatusFrame, StatusCaption, ModeButton, FontSourceLabel, SelectionCombo and TemplateGrid. The other parts of the same partial class have the same problem. Until every reference points at a control the form declares, the project cannot be built and the form cannot open. The locked and unlocked status display, its tooltips and the two-way row selection between the grids must keep working exactly as they do now.

Today the status routine shows a coloured frame behind StatusLabel when the record is locked (gesperrt) and hides it otherwise. In both cases it rebuilds the label font from FontSourceLabel. It copies the status text into StatusCaption, sets ModeButton's text from one of two resource strings, and gives the label and the caption the same tooltip. It then places the frame one pixel outside the label on every side. The selection routine checks SelectionCombo.SelectedIndex. At 0 it copies the row selection from TemplateGrid to SessionGrid, and at any other value it copies from SessionGrid back to TemplateGrid.

These names do not match the fields the form declares, so every reference to them fails to compile. The same mismatch runs through the sibling partial files. There, SelectAllButton and ActionButton both have to resolve to btnzuHist, MonthsTextBox and IntervalTextBox to txtMaximal, and EmptyGrid to dgTermine. Several descriptive names therefore collapse onto one declared control. I will check each mapping against the designer declarations and not guess from what a name suggests. In this routine the mapping is: StatusFrame becomes txtBasisDatum, FontSourceLabel becomes btnAbbrechen, StatusCaption becomes btnWeitereTeilnehmer, ModeButton becomes Label41, SelectionCombo becomes TabControl1, and TemplateGrid becomes dgTermine. Some targets look odd for their role, such as a control called txtBasisDatum acting as the border frame. Why the names are like that is unclear, but the declarations decide what compiles.

I could rename the declared controls to the descriptive names instead. I am not doing that because other code already reaches these fields by their declared names: a sibling file sets dlg.btnAbbrechen.Visible on another instance of the form. Renaming the fields would also mean editing generated designer code, and the Handles clauses and any resources keyed by control name would have to move with it. Pointing the code-behind at the existing fields keeps the change to plain reference updates.

No behaviour should change. The same resource IDs still choose the tooltip and the mode text. The frame keeps WarningColor and is shown only in the locked branch. The font is still built in FontStyle.Regular from a source control's font. The frame geometry stays the label's position minus one, with width and height plus two. The selection copy still indexes both grids by the same row number. That is unchanged, and so is the underlying assumption that dgTermine and SessionGrid hold the same number of rows. I will keep it in mind when I test, because the Try block would catch a mismatch.

Beyond this file, the other frmSchulungen partial files need the matching renames. That covers the MouseLeave Handles clause, which now names DragTargetButton and InfoButton, plus the date labels Label15 and Label17, btnzuHist and txtMaximal. frmMitarbeiter_II also has its CourseGrid references moved to DeploymentStatusGrid. Before I finish, I will search the project for any remaining use of the old names.

Testing has to pin down four things. First, the whole project compiles. Second, a locked record shows the frame in WarningColor around StatusLabel, with the status text and tooltip on both the label and btnWeitereTeilnehmer, and Label41 showing the locked mode text. Third, an unlocked record hides the frame, resets the label colours and shows the same mode text. Fourth, selecting rows with TabControl1 on its first tab mirrors them into SessionGrid, and selecting on any other tab mirrors them back into dgTermine.